The button click handlers in this launcher form use local names that don't say what the values hold. Every handler that opens an example folder stores its relative path in a variable called `nee`. The handlers that open the generated report keep the returned process in a variable called `razzle`. Someone reading the file has to work out from context that one is an example directory and the other is the report-viewer process. I'd like these locals renamed so their purpose is obvious, with behaviour left exactly as it is: same folders, same files opened, same order of directory changes.

The click handlers for the example buttons all follow the same shape. A relative path such as ".\\htmlhelp\\examples\\CSharpCommandLineSample" goes into a local `nee`. The handler resets the current directory to `path`, moves into `nee`, and then calls `Process.Start` on something. That something is a solution or project file, a `.ipr`, an `index.htm` or `index.html`, `Documentation_Index.htm`, or the directory itself, which opens it in File Explorer. The report-running handlers wait while "report.htm" exists, sleep for 2000 or 500 ms, and start the report. They hold the result in `razzle`, dispose it if it isn't null, and break.

Neither name says anything about its role. `nee` is always the source example folder being entered, relative to the install root. For the documentation button it is ".\\", which leaves the install root as the current directory. I'll call it `source`. `razzle` is just the process that shows the report, so `reportProcess` fits. Where the names came from is unclear, and that doesn't matter for the rename.

I'm keeping this a pure rename on purpose. The code invites a larger refactor, because nearly every example handler repeats the same three lines and differs only in the folder and the file to open. A helper taking those two arguments would remove a lot of duplication. The `while` loop that always breaks after one pass is really an `if`, and could be written that way. But folding the handlers together changes the structure of a file that the designer wires up by handler name. Rewriting the loop changes control flow, even if only on paper. I want this step to be trivially reviewable, so I'll leave both ideas for a separate change.

The ordering matters and must stay intact. The comment in `simpleButton4_Click` explains why `Directory.SetCurrentDirectory(path)` runs before the relative move. Without the reset, a second click would resolve the relative path against the folder the previous click entered and throw `DirectoryNotFoundException`. Each renamed handler must still reset first, then move into `source`. The C++ handlers use the "samples" subfolder for the project and its Explorer view, but the example root for `index.htm`. The servlet handler opens `index.html`, not `index.htm`. Those literals must survive unchanged. The null-conditional `Dispose` on the report process stays too, because `Process.Start` on a document can return null when an already-running program handles it.

Every occurrence has to move together. There are a lot of declarations and uses across the handlers, plus the report-launching blocks, including the two that sit one level deeper inside the later handlers. A missed use would fail to compile, so the compiler catches any stragglers. `source` and `reportProcess` don't clash with anything else in those method scopes as far as I can tell, though a quick search for existing fields with those names is still worth doing. No other file should need to change, since these are locals.

Automated tests are hard to write for WinForms click handlers that shell out. The check that matters is that the build succeeds and that clicking a couple of representative buttons behaves as before. One is an example folder opened twice in a row, which exercises the reset. Another is a report run that opens report.htm. A third is the documentation index at the install root.